Reading a box surface's Text or Value does not give back what was just written. Text always returns null and Value always returns 0, even after a successful set. Callers that read the property back, to show it or base a decision on it, get wrong data. The getters should return the last value the native side accepted.

Right now SetText, SetValue and SetValueAndDirection pass the new value to the native CppSetBoxSurface* calls, throw InvalidOperationException when the call returns 0, and keep nothing. The doc comments even say so: the Text getter returns null and the Value getter returns the field default, 0. So the backing fields this.text and this.value never change. The fix is to assign them, but only after the native call succeeds. That way a failed call throws and leaves the old cached value in place, so the managed state does not drift from the native state. SetValueAndDirection also has to update this.value, or values set that way would still read back wrong. Direction has no visible cache field, so I leave it alone. The doc comments need rewriting to match.

Tests should cover setting Text and Value and reading them back, including through the value-and-direction path, and check that a failing native call throws and leaves the previous value unchanged.